Sandbox history written during a test run should never reach the user's own history folder, and it should not be left behind in the temp folder. Today this holds only when the sandbox history tests happen to run first.

Today the history folder is redirected by the static constructor of SandboxHistoryTests. That constructor runs only when that class is first used, and it sets the folder only if HistoryDirVariable is not already set. Other test classes can open the history store before then, such as a test that loads a workspace into a sandbox. If they do, they read and write the real history folder. A value already in the environment is also used as is. The temp folder is never deleted.

I could move the static constructor into a shared fixture, but that covers only the classes that opt into it. A module initializer runs when the test assembly loads, before any test can touch the store. The framework may not define ModuleInitializerAttribute, so I declare an internal copy. The initializer sets the variable every time, even when it is already set. It removes the folder on DomainUnload or ProcessExit, whichever comes first. The persistence manager probably reads the variable once and caches it, so setting it early matters. After that, I remove the static constructor.